When a user picks work orders that are already linked elsewhere, the screen asks for confirmation before re-linking them. That works when the screen is opened from a service request, but not when it is opened from an incident. In the incident flow, selections that need confirmation are silently ignored, so the work order never gets linked to the incident. Users working incidents should get the same confirmation prompt, and on consent the work order should be re-linked to the current incident. The not-found and transaction handling should match what already happens for service requests.

Right now the confirmation handler reads the selections hashtable and the service request number from state. It only does anything if both are present. The comment says so openly: incident selections that need confirmation are dropped because no request number is in state. On a Yes, it sets `wo.ServiceRequest.ServiceRequestNumber` and calls `LoadByKey`, then applies the not-found and transaction logic. Before that, the prompt text is built from `nReqKey.Value`. The cause is simply that the incident key (`SV_INC_INCIDENT_NO`) is never consulted, so in the incident flow the guard is false and nothing happens.

I'll also read the incident key from state and widen the guard to accept either key. In the consent branch I'll pick the target by which key is present. A request number wins, matching the existing behaviour. Otherwise I set `wo.Incident.IncidentKey` and call `wo.Incident.LoadByKey()`. The rest of the branch stays shared: `res.IsSuccess` and `IsNoDataFound` handling, transaction rules. I prefer this to a separate incident handler because the loop over selections, the message box chaining and the state bookkeeping are all identical. Only the link target differs.

The message argument becomes `(nReqKey ?? nIncKey).Value`. That is safe because the guard guarantees one of them has a value. The resource string `ReAssocWOtoSRConfirmation` still mentions service requests by name. Its wording probably needs a look, or an incident variant. I also need to check that `wo.Incident` is initialised the way `wo.ServiceRequest` is, and that OnSelect stores `SV_INC_INCIDENT_NO` as an int. Tests should cover three cases. An incident-only state must prompt and then link to the incident. When both keys are set, the request must still be preferred. A missing incident must take the not-found path.